The Pyc application service has confusing local variable names. In the methods that load a user's chapters for a group, the query result is called `UserChapters` (PascalCase, like a property), and the loop variable over it is called `userChapters`, so the single item and the collection differ only by one capital letter. In the paged user listing, the users page is called `userChapterDtos`, though it holds users. Please rename these locals so each name matches what it holds and follows normal C# casing. Behaviour must stay exactly the same. This is a readability cleanup only.

Two methods in this service build a group DTO and then attach the calling user's chapters. The first loops over groups and queries `_pycUserChapterRepository` with includes, filters on published and non-deleted chapters, the group id and the session user, and orders by chapter number. The second works on a single `pycGroup` with a shorter filter. In both, the query result goes into a local named `UserChapters`. When the count is positive, that list is mapped to `PycUserChapters` and `CantChapters` is set. Then a foreach walks the same list with a loop variable named `userChapters`, finds the matching DTO by id, and fetches the document definition through `_documentManager.GetDefinitionWithDocumentActivity`.

The names are the problem. `UserChapters` uses PascalCase, which in C# usually means a property or type, not a local. Worse, the loop variable `userChapters` is plural and differs from the collection only in its first letter. Inside the loop, `userChapters.Id` and `userChapters.PycChapter` look like collection access even though they act on one element. A reader, or a later edit, could easily mix up the two.

The fix is to rename the collection to `userChapters` and the loop variable to `userChapter`, in both methods. That keeps the plural for the list and the singular for the item. I could instead rename only the loop variable, but then the local would keep its misleading PascalCase, so both names should change. Neither method has another local or parameter called `userChapter` or `userChapters`, so the renames introduce no shadowing or clash. The lambda parameters are named `x` and `y` and are not affected.

The third spot is the paged user listing. It maps `list` to `allUsers` as `List<UserDocumentTypeDto>`, takes a page with `PageBy(input)`, and stores it in `userChapterDtos`, which is then passed to `PagedResultDto<UserDocumentTypeDto>`. The contents are users, not chapters, so `userDtos` fits better. Only that local and its single use in the return statement change. `count` and the result type stay as they are.

Nothing about behaviour should move. The queries, the filters, the ordering, the `?.Count > 0` guard, the `Count()` call and the mapping calls all stay exactly as they are. There is one existing risk I am leaving as is: `dtoChapter` from `FirstOrDefault` is dereferenced without a null check, and so is `dtoPyc` in the first method. It works today only because the ids come from the same mapped list, and this rename does not touch it. Alongside this, I am tidying the AutoMapper configuration for the same reason. The numbered locals there (`pycGroup1`, `pycGroup2`, `pycChapter1`, `pycChapter2`) become `pycGroup`, `pycGroupForRead`, `pycChapter` and `pycChapterCached`, which say which DTO each map targets. The maps themselves do not change.

Since these are pure renames of locals, the compiler is the main check: a missed reference fails the build rather than changing behaviour. Any existing tests for the group-with-chapters reads should keep passing unchanged. For the two read methods, the useful checks are that `CantChapters` equals the number of matching user chapters and that each `PycUserChapterDto` gets its `DocumentDefinitionDto` filled. For the listing, the check is that the paged result returns the expected users and total count.